The converter that collapses empty lists throws NotImplementedException when a binding hands it null, or a sequence that is only IEnumerable and not ICollection. Null should count as empty and collapse. A bare sequence should show only when it yields at least one item.

Right now Convert only handles values that implement the non-generic ICollection. For those it returns Collapsed when Count is zero and Visible otherwise. Anything else falls through to throw new NotImplementedException(). That includes null, which WPF bindings pass often before data loads, and lazy sequences or LINQ results that are only IEnumerable. An exception from a converter on null is more than a cosmetic problem.

I'm keeping the ICollection branch first because Count is cheap and doesn't enumerate. I'm replacing the throw with a fallback: a value that is IEnumerable and whose enumerator's MoveNext() returns true gives Visible, and everything else, including null, gives Collapsed. Because MoveNext is called only once, a large or lazy sequence isn't walked through in full. The enumerator isn't disposed, though, so it's probably worth checking whether that matters for any bound sources. One thing to note: a string is IEnumerable, so a non-empty string would now show as Visible. A test should cover null, an empty and a non-empty ICollection, and an empty and a non-empty bare IEnumerable.